The search table code no longer builds cleanly because the bare name `File` no longer reliably means the .NET file class in these namespaces. This blocks the build for the save/compress and load/extract paths of the search table. The calls that check for, delete and move files should again reach the standard file API, with no change in what happens on disk.

The save path writes temporary files and compresses them into a zip with DeCompressor.CompressToFile. It only does this when overrideExistent is set or no zip exists yet. It always deletes the temp files in the finally block. The load path checks for the schema and table XML in the directory, reads them into _table, and deletes both files only after a full successful read. All of these calls use the unqualified `File`, which relies on the System.IO using directive. Something now probably brings another `File` into scope, either a type or a namespace. The similar `DBI` to `DBI.DBI` fix elsewhere points to a new namespace shadowing a type name. So `File.Exists` resolves to the wrong thing or becomes ambiguous.

A per-file `using File = System.IO.File;` alias looks shorter. But names declared in the enclosing namespace probably take precedence over a compilation-unit alias, so the alias might not help. Fully qualifying as System.IO.File avoids that and does not depend on the using directives. Path and FileStream have no such clash and stay as they are. The same qualification is needed in the profile class, the repository and the FixTools classes, and any other `File.` uses still need a look. Behaviour must not change. A test should confirm the project compiles. It should also check that with overrideExistent false and an existing zip, the result stays false while the temp files are still deleted. Finally, it should check that the extracted XML files are removed only after a successful read.